Saving a page as ANSI goes wrong when bold and blink change together between cells. Grey blink followed by bright white, or bright red followed by red blink, reloads with the wrong intensity, blink or colours. Such pages should save and reload exactly, including after a second save.

In the branch for a changed bold (Blk) and blink (bl) state together, the code writes Blk and then bl as two codes in that order. If either is 0, that 0 is a reset. When bold turns off and blink turns on, it writes "0;bl". The reset clears the colours, but bAdd is not set, so the colours are probably not written again. When bold turns on and blink turns off, it writes "Blk;0", and the trailing reset cancels the bold that was just set. The branch above it, which writes only bl, has the same gap: after what may be a reset it does not set bAdd.

My fix handles the case where one of the two is 0 separately. It writes the reset first, then Blk + bl, which is the code that stays on because the other is 0. It sets bAdd so the colours follow. When both are nonzero, the existing order is kept. I also set bAdd in the bl-only branch. The test should fill a row with pairs where both attributes flip together: grey blink to bright white, bright red to red blink, and bright red blink to red blink. It should save, reload, save again and reload, then check that each cell's character, foreground, background and blink match the original.